After the technology editor refreshes, it tries to scroll the technology list so the reference technology is at the top. It takes that position from the scenario's technology list instead of from the displayed list. This can scroll to the wrong row or throw. The refresh should find the reference item actually shown and scroll to it, and do nothing if it isn't shown.

Right now, after the main editor updates citizens, governments and worker jobs, I set TECH_InsertionIndex from Scenario.TechnologySection.Technologies.IndexOf(Reference) and use it to index listViewTECH.Items for TopItem. That assumes the list view rows line up one-to-one, in order, with the scenario's technology collection. When they don't, for instance if the view is filtered, sorted, or built differently, the index points at the wrong row or past the end. IndexOf can also return -1 if Reference is no longer in the collection. Either way, Items[...] then throws.

The row's Tag appears to carry the technology object, so I'll scan listViewTECH.Items for the item whose Tag is Reference. I'll compare by reference rather than by name, because two rows could share a name. I take that item's Index and only set TopItem when a match exists. If nothing matches, TECH_InsertionIndex becomes -1 and the scroll is skipped instead of crashing. Whatever else reads TECH_InsertionIndex still needs a look, to confirm it tolerates -1 and now means a list-view index. A test should cover a view whose order differs from the scenario list, and a Reference missing from the view.